Completing a mission marks it done on whichever campaign profile was created last, not on the profile the player is actually using. With more than one profile, progress ends up on the wrong save. Completion should be recorded on the active profile.

The completion routine loads the CampaignProfiles asset when cp is null, then indexes cp.profiles[cp.noOfProfiles] to find and flag the mission. The existing comment explains the flaw: noOfProfiles is the index of the last profile, so it is -1 when there are none. The loop therefore always writes to the newest profile, whatever the player selected. With a single profile this happens to work. With several, the wrong profile gets isCompleted set, and with none the index is out of range.

The class already has GetCurrentProfile1, which I take to return the active CampaignProfile. I'll fetch it once into a local and use it for both the search and the flag. The loop stays as it is: it still matches on missions[i].mission and breaks after the first hit. The name GetCurrentProfile1 is unclear, so I still need to confirm what it returns when no profile is selected, since a null would now throw. A test should create two profiles, select the first, complete a mission, and assert that only the first profile's entry is marked.